The invite (recruit) dialog tests open their windows by calling SetVisible or UnLoad on the dialogs directly. That skips the route a player actually takes: entering the hall, tapping the HUD icon, pressing the friends or share buttons, or pressing OK on the recruit letter. A broken icon, button or letter OK would still pass. The tests should reach every window the way a player does. They should also check what the player then sees: which tab is checked, the day tabs' labels, and that the letter's OK leads to the code input.

Right now `OpenInviteDialog` opens the recruit task system, sets the player to level 40, unloads `AssemblyDlg` and forces it visible. Other tests go further around the UI. The friends test boots the host and makes `AssemblyFriendsDlg` visible. The share test makes `AssemblyShareDlg` visible. The mail-notification test boots, hides the letter, pushes `PtcG2C_RecruitMailNtf` and only checks that the letter appears. None of them uses the wiring a player depends on, so a wrong icon name in `m_SysGrid`, an unhooked button or a letter OK that goes nowhere would go unnoticed.

I want each entry point driven as the player drives it. For the invite dialog, that means opening `XSys_Recruit_Main` (the icon probably only shows once it is open) alongside `XSys_Recruit_Task2`. Then I enter the hall with `GameHost.EnterScene(1u)` and click the `XUIButton` named "XSys_Recruit_Main" under `XMainInterface`'s `m_SysGrid`. Entering the scene should give the fresh load on the first tab that the old `UnLoad` produced, so I keep that note in the helper's comment. The sibling suites are moving to the same pattern (dragon spirit, top runes, red master, gacha, battle pass), so using `GameHost.Widget` on the grid keeps this suite consistent with them.

The friends test opens `XSys_Recruit_Task1` as well. My guess is that the friends button or the dialog's first tab depends on it, but I should confirm that against the dialog's code. It then goes through `OpenInviteDialog` and clicks `m_Friend`. The existing assertion that the last request is type 4 still holds, and it now also proves that the button triggers the fetch. The share test clicks `LetterShareImg` instead of showing the share dialog, and keeps its checks of the player's name.

The mail test gets the biggest change. It should serve the dialog's requests, open Task2 and enter the hall before the notification is pushed, because pressing the letter's `m_OK` now has to open the invite dialog. After the click I want three things: the letter is hidden, `InputPanel` is active, and `Tab(2)` is checked. The test's name should describe that flow. At the end it closes `AssemblyDlg` so the open dialog does not leak into later tests.

While I'm in the file I'll pin a few more visible states that are cheap to assert. In the task tab, the second of its three day tabs should read "Day 2" under "Bg/TextLabel". When tab 2 is checked, tab 0 must drop its check, so the tab group really is exclusive. After a successful code entry the dialog moves to tab 3, and the whole `m_tab` array should read false, false, false, true. That catches a previous tab left checked next to the new one. Checking only `currentTabID` would miss that.

Edge cases to watch: any HUD-icon path that asks the server for something as the hall loads could change request counts. The dragon-spirit suite already has to allow for an extra ask. The friends test reads the last request rather than counting, so it should be fine, but I'll check that `Serve` supplies every reply the hall and the dialog need. Each test also sets up the system-open flags before entering the scene, though the top-rune and battle-pass suites open theirs after entering and then tap the icon in the grid.